The onboarding tests move the guide's dialogue along by calling MECharacterManager.DialogueBoxPressed directly. A real player never does that: they click the dialogue box. So the tests would still pass if the box had no click handler, or if the click went to the wrong method. The test scene should give the dialogue box and its yes and no buttons working click handlers, and the tests should press the box the way a player does. That way a broken connection between the box and the talk shows up as a failing test.

The helper Said in these onboarding tests calls box.DialogueBoxPressed() and then reads dialogueTextLabel. The test bodies also call DialogueBoxPressed directly to move past a line and to end the talk. Those calls reach into MECharacterManager and skip the object a player actually touches, so nothing checks that the dialogue box is wired to anything. Where the test scene builds characters, I plan to add a UIButton to dialogueBox whose onClick runs DialogueBoxPressed. I'll add UIButtons to the "Button (Yes)" and "Button (No)" children of dialogueYesNoButtons, bound to SpeechPositivePressed and SpeechNegativePressed. The tests then press through dialogueBox.GetComponent<UIButton>().OnClick().

I guard the wiring on dialogueYesNoButtons having no children yet. That way the buttons are created once, and setting up the same manager a second time doesn't stack extra handlers, which would make one click advance two lines. I could have added a test-only method to MECharacterManager, but that would still bypass the UI. Going through UIButton.OnClick runs the same EventDelegate path a real click uses.

In this file only the call sites change. The assertions stay the same: "Welcome, " + name and then "Let's train"; the press that ends the talk moves to WaitingForLevel3 and shows the new-task popup; the "This is challenge central" press moves to WaitingForCurriculum with the hero at DoorType.curriculum. Each of these should still hold when the press comes from the button, which shows the box is wired to the talk. The other dialogue test needs the same swap, and its yes-or-no question gets answered through the "Button (Yes)" child's UIButton. I should also check that OnClick on a UIButton that isn't enabled or active still fires in this test setup. The tests already wait for dialogueBox.activeSelf before pressing, which should cover it.